Building the surrounding-area data for a range of the main text gets slow on documents with many areas. The area list is fetched and filtered again for every segment of the range. It should do the same work without that repeated cost, and the result must not change.

BuildSurroundingAreaStruct walks from startPos to endPos. On each pass of the While loop it calls GetAreas(AreaType.All, False) and skips every area whose StoryId is not MainTextStory. It then finds the next cut point and the smallest enclosing area. So the full area set is fetched and filtered once per segment. The cost grows with segments times all areas, plus whatever GetAreas itself costs, which I should check, since it may allocate or copy each time. Nothing inside the loop changes the areas, so the list is the same on every pass.

I'll call GetAreas once before the loop and keep only the main-text areas in a List(Of Area). The inner loop then goes over that list. The cut and inner-area logic stays exactly the same. The empty range, where startPos >= endPos, now pays for one GetAreas call it didn't need before, which is fine. A test should check that the output matches the old behaviour for nested, adjacent and non-main-story areas.